The game session's outgoing calls go through single-letter methods such as b, k, A, D, H and j. Several letters are reused for unrelated actions, for example A for both starting a craft and starting a purchase. Reading a UI handler doesn't reveal what gets sent to the server. The session API and every caller should use names that say what each request does, with no change in behaviour.

In the crafting and cooking panel, the current code calls gameSession?.b(jobId) when the job changes and the choice is not a refine. The back/close button in cooking mode calls gameSession?.k(). The start button calls gameSession?.A(pendingIds, cookingMode). A nearby comment only says that the button calls gameSession.k(), without saying what k() does. The letters are overloaded across the session type. A(...) also starts purchases and adds or removes shop listings, and H(...) both trades with a player and deletes a conversation. So the call sites can only be understood from context. Adding comments at each caller would not fix this, so I am renaming the session methods themselves: ChangeJob, EndCooking, StartCraft, and so on.

Every caller has to move together or the build breaks. That includes the job-change confirmation dialog, the WithSession lambda in the classic job view, the quest, queue, trade, shop, report and minigame paths, and probably more files. The guards stay as they are: the null-conditional calls, the jobId != currentJobId check, and pendingIds.Count > 0. No request's arguments change. A test should confirm that each button still sends the same request with the same arguments.